The meter test class drives several calculator forms through the UI harness and leaves a field dump and a screenshot of each for review. The pulse-count meter calculator and the flow-limit calculator are not covered, so nothing shows how those forms behave with ordinary inputs. I want each of them opened from its menu entry, filled with a typical gas case (base conditions set, a method chosen, units picked, pressure, temperature and compressibility entered), solved for volume or flow rate, and captured like the other meter calculators so any regression shows up.

The class already has scratch-style facts that follow a fixed pattern. Each one opens a form through Ui.Open with a selector for the menu item, runs a block under Ui.Run where it picks list entries and sets text boxes, then writes out what it produced. The nearest one before the new work writes a messages file under a temp meters folder. The pulse form (CalcPulse, reached via mnu_meter_pulse) and the flow-limit form (CalcFlowLimit, via mnu_meter_flowlimit) have no such fact, so nobody looks at their output.

I'll use the same pattern and not invent a new one. Both calculators start with CMD_BASE, which probably opens a base-conditions dialog. So I set Ui.Responder to the existing Base handler before the run and clear it to Nothing afterward, so later tests are not hit by a stray responder. After the run I call Scratch.Dump and Shots.Shot with short keys, "pulse" and "flim", so the field values and the picture land beside those of the other forms. I don't assert on numbers here. The point is to capture what the forms do, not to fix values I haven't checked against a reference.

The inputs are chosen to be plain and easy to check by eye. For pulse, I use the AGA Report No 7 K-factor method with a meter factor of 10 cf and a count of 1000. Line pressure is 5 psi, base is 14.73 psia, temperature is 60 °F, and Zf and Zb are both 1, solving for volume in Cf. For flow limit, I use a sonic nozzle of 0.5 inch at 100 psi with the same base and temperature, solving for Q in Cfh. With unit compressibility, any odd result points at the form and not at the gas properties.

The fragile parts are the strings given to Ui.Pick. They have to match the list items exactly, including "Psi (Abs)" and the full AGA 7 method title. If the wording is off, the pick fails or picks nothing. Clicking the result label (CALC_LBL_VOL or CALC_LBL_Q) before CMD_CALC is needed to mark which quantity is solved for. I should check that both forms use that convention.